The form that lays out its five mini charts and the mini-chart menu as embedded borderless panels has its own private copy of the panel-embedding helper, duplicated from the main form. Both forms should use one shared routine, so that the embedding behaviour stays identical and is maintained in one place.

This form creates five FormMiniChart instances, each at 2 + i * 179 across the top, plus a FormMiniChartMenu at 2 + 5 * 179. It places them with a private AddPanel. That helper sets TopLevel to false, removes the border, sets Location, adds the form to this form's Controls and shows it. FormMain has the same private method, but its version always adds to its own Controls. I am turning FormMain's helper into a public static AddPanel that takes the parent Control as its first argument and adds to cParent.Controls.

Passing the parent explicitly is better than inheriting from a shared base form. Each caller just passes `this` and keeps its coordinates. After that I can delete the local copy here. Every existing call in FormMain also has to pass `this`. The mini charts should still appear at the same positions. A UI test that opens this form and checks each mini chart's parent and Location against the existing values would confirm nothing moved.